DeviceNode still uses the old DALI enum member names. It refers to DaliAddressType.Group and to CommandRepeatOptions.DontCare, while the shared DALI types now use upper-case names. It should build against the renamed members and keep sending the group-addressed or short-addressed command frame exactly once.

When a non-root node has a GroupID other than -1, the code builds a two-byte frame: the group address from DaliAddress.GetDaliAddressByType, then the command byte. Otherwise, when it has a ShortAddress other than -1, it builds the frame from the short address. In both cases it calls DALIDevice.Instance.SendData with CommandRepeatOptions.DontCare. The shared enums have moved to upper-case names such as GROUP, SHORT_ADDRESS, ALL, ONE_TIME and REPEAT, and the other view models are being updated the same way. That probably leaves this file referring to members that no longer exist.

For the address type the fix is a plain rename, Group to GROUP. The repeat option needs a decision, because DontCare has no direct counterpart. I map it to ONE_TIME, not REPEAT, since these are ordinary one-shot commands. The other files also send ONE_TIME where they previously used None or NoRepeat, and keep REPEAT for SendTwice. The short-address branch keeps using the one-argument overload of GetDaliAddressByType. A test should check that a group node and a short-address node each send a frame with the correct address byte and ONE_TIME.